The code that picks analyzer error headers, decides whether a code is diagnostic, and builds the "Info: " prefix compares against bare numbers: 50, 100, 120 and 999. Other parts of the project already keep shared device error constants, so these hard-coded values can drift from the shared definitions. The classification should follow the shared definitions, and the current behaviour should not change.

Today GetErrorHeader treats codes from 50 up to but not including 100 as "Analyzer Warning" and codes from 100 up to but not including 120 as "Analyzer Re-Calibrating". Anything at 120 or above is "Diagnostic Error", and everything else falls through to "Fatal Analyzer Error". IsDiagnosticError uses the same 120 threshold, and the message switch maps 999 to the "Info: " prefix. DeviceErrorConstants already defines WarningErrorOffset, O2CalibrationErrorOffset and DiagnosticErrorOffset, and these are probably meant to be these same boundaries. The magic numbers duplicate them, so a change to an offset would quietly split the classification from the rest of the code. I want to use the existing constants rather than add local ones in this class, so there is one source of truth. The constant for 999 is spelled DiagnositicError. The spelling looks odd, but I use it as it is. As a switch case label it has to be a compile-time const, and I should confirm that it is.

The ranges keep the same shape: the lower bound is inclusive and the upper bound is exclusive, and "120 and up" still includes 999 and any higher code. I still need to check that each constant really holds the number it replaces. The comment that mentions 120 stays in place. Tests should pin the edge values 49, 50, 99, 100, 119, 120 and 999 for both the header and IsDiagnosticError, and check that 999 still gives "Info: ".